The monitoring pass fails or misbehaves on data that is valid but sparse. When the contact service returns an empty table for a group, the job throws instead of treating the group as having no contacts. A blank line in the CSV input is processed as if it were a data row. A job whose log has no " : " status lines never gets its alert sent, because building the status text fails. Empty contacts should mean no notification, blank lines should be ignored, and such an alert should still go out with an empty status. A malformed CSV should give no table rather than a partial one.

Three places assume data that may not be there. After the contact service call, the code reads dt.Rows[0][0] and dt.Rows[0][1] straight away, so an empty first table throws. That probably aborts handling for the whole group, when it should just mean nobody to notify. I will make both strContactsIdsForNotification and contactForSMS fall back to an empty string when there are no rows. The test row for "Stores" should then end with no SMS time recorded, which I think points to that empty-contacts path.

In the CSV reader, the first split only checks whether a line is worth processing. Its comment admits that Split always returns at least one item, so the check never fails and a blank line goes into row handling. Using StringSplitOptions.RemoveEmptyEntries on that check gives zero items for an empty line, so the line is skipped. The second split, which builds the fields, keeps StringSplitOptions.None so empty fields between delimiters still line up with the headers. A separate problem is the catch block. It logs the error and then falls through to AcceptChanges and assigns whatever rows were read before the failure, for example a row with more fields than headers. I will return null from the catch so a failed read gives no table rather than a truncated one. Every caller of GetDataFromCSVfile then has to handle null, and that still needs a look.

In the message builder, strmassage collects the text after " : " from each log line, and the trailing comma is trimmed with Remove(Length - 1). If no line matched, the length is zero, Remove(-1) throws, and the alert is lost. The job is still overdue, so the alert matters more than its status text. I will trim only when there is something to trim, and the message then ends with "Curr Stat." and nothing after it.

The tests should cover three cases. An alert row whose log has no " : " lines should get an SMS time, a pending SMS ending in "; Curr Stat.", and a posted notification. A group with no contacts should send nothing. The other rows should keep their current results. The logger's stack-trace parsing is also being hardened, so logging these errors does not fail in turn.